When the personnel-roster edit form is opened from these two places, it starts in an "add" mode: vacant post add, reserved post add, or person add. The entry being opened is one that is being worked on, not a new record. The form should open in the matching "in work" mode instead, keeping the same vacancy and reserved priority, so it behaves correctly for that entry.

In both spots the code picks a FrmPersoanaState before building FrmPersoaneEditStatPersonal. The first uses the local postVacant and postRezervat flags. The second uses manager.DetaliiPersoana.PostVacant and PostRezervat, with GetValueOrDefault treating null as false. Vacant wins over reserved, and the fallback is the plain person state. The problem is that every branch lands on an Adaugare value, so the form starts in add mode. These paths pass an existing manager (and, in the first, dtStartProcessing), so they are probably continuing work on an entry rather than creating one. The fix is to swap each Adaugare value for its InLucru counterpart: PostVacantInLucru, PostRezervatInLucru and PersoanaInLucru.

I keep the ternary structure and the precedence rule, and I leave the null handling alone. Only the target states differ, so the vacant, reserved and neither cases still map one-to-one. It still needs a look at how FrmPersoaneEditStatPersonal and other callers treat InLucru versus Adaugare, for example in validation, save behaviour and field enabling. A test should check all four flag combinations in both places: vacant only, reserved only, both set (vacant wins), and neither. Each should yield the matching InLucru state, and null flags should behave as false in the second path.